The shuffle routine in the playback code keeps its shuffled list in a variable called `s`, and that name says nothing about what it holds. Give the variable a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method builds a random play order from `files`. It keeps only entries that have a non-null `Document` and are `IsSelected`, pairs each with a `rand.Next()` key, sorts by that key and materialises the result into a list. It then removes the starting `file` and inserts it at index 0, so playback begins with that file. All of this lives in a local called `s`. The surrounding comments explain the approach, but the name forces a reader to trace the LINQ chain to learn what the list is.

I am renaming `s` to `shuffled` and changing nothing else. The query, the `Remove`/`Insert` pair and the return stay identical. The existing comment's edge case still applies: if the starting file was filtered out, `Remove` does nothing and `Insert` still puts it first. The variable is local, so no other code is affected. A test, if one exists, only needs to keep confirming that the starting file comes first and the selected documents follow.